When order parts are loaded from the database, the part_status value is read as a long. The part's Status is probably an int, so the value does not fit the member. Order parts should load with the same status number that the row stores.

The reader that builds an order part reads the id columns with ReadDbLong and casts them to long. It reads part_status with ReadDbWholeNumber and also casts that to long. The Status member of the part object is probably an int. If so, C# has no implicit conversion from long to int, so this assignment does not compile, or it disagrees with how status is typed elsewhere.

I could widen Status to long to match the cast. But status is a small code, and other code that compares or switches on it probably expects an int. Changing the cast at the read site to int is the smaller change. I still need to check what ReadDbWholeNumber returns for DBNull, and whether any other reader or caller assigns Status from a long. A test should load a part row with a known part_status and assert that Status equals that value. It should also pin down what Status becomes when the column is null.